The UnionPay payment handling has three robustness gaps. The payment-method form is shown but never released afterwards. A reprint request whose memo has fewer than four fields crashes on an out-of-range index. A null or whitespace-only card number either throws or is kept as-is instead of getting the fixed placeholder. Payments and reprints should work without these failures or leaks.

Right now the code shows `frm` with `ShowDialog()`, reads `bankNo`, and later, in the "72" QR branch, reads `frm.QrCode`. The form is never disposed. A dialog opened with `ShowDialog` is not cleaned up when it closes, so every payment probably leaks its handles. I want to read both values straight after the dialog returns, keep the QR code in a local, and dispose the form right there. The QR branch then uses the local instead of touching a disposed form. A `using` block would also work, but the form's reference would then need to reach across the branch logic. Capturing the values is simpler.

For reprint, `infos[3]` is read without checking the length, so a short memo throws. I want `pos_flow` to fall back to an empty string when `infos.Length` is 3 or less. The card check `card_no.Length == 0 || String.IsNullOrEmpty(card_no)` evaluates `Length` first, so a null value throws before the null test runs. A string of spaces also slips through that check. I'll test for null first, then check whether the trimmed length is zero. Tests should cover a QR payment, a short reprint memo, and null and whitespace card numbers.